The attribute colour lookup for fire, water, wood, light and dark is kept as a separate copy here, apart from the project's shared mapping, so the two can drift apart. Callers should get one consistent colour per attribute, with white still returned for unknown values.

Today GetAttributeColor switches on in_attribute and returns a local constant: COLOR_FIRE_ATTRIBUTE for 1, water for 2, wood for 3, light for 4, dark for 5, and Color.white for anything else. The in_type argument is never read. The shared Utility.GetAttributeColor probably holds the same mapping, so there are two places to update whenever a colour changes. I will make this method delegate to Utility.GetAttributeColor and keep a single source of truth. Removing the method instead would break every caller that goes through gameConfig, so I keep its signature.

I will guard the range myself, 1 through 5 inclusive, and return white outside it. I don't want to depend on how the utility treats 0, negative numbers or values above 5. in_type stays unused, as it is now. The COLOR_*_ATTRIBUTE constants still need a look, since they may have no other users after this. A test should check that attributes 1 to 5 match the utility's colours and that 0 and 6 give white.